The test harness that answers dialogs sometimes skips a dialog for good. If pressing its button fails because the form has no window yet or is closing, the form is still recorded as handled and never retried. The test then hangs or misreports. Any dialog whose press fails should be tried again on the next round.

Today the watcher loop adds each form to alPressed before calling Press on it. That applies to the evaluation form, the MessageBoxForm and the crash form whose AcceptButton reads "Close". For the crash form it also sets CrashShown before the press. If Press, or the Invoke that reads labelDays and buttonContinue, throws, the catch swallows the exception as "a form closed while it was looked at". By then the form is already in alPressed, so later rounds skip it and the dialog stays open. This probably happens most with forms that are shown but whose handle does not exist yet.

I'll move the alPressed.Add, and for the crash form CrashShown = true, to after Press returns. A failed attempt then leaves no trace and the next round retries it. I'll also reword the catch comment to cover the "no window yet" case. One edge case is a press that succeeds but then throws afterwards. That could press twice, but a second press on a closing form should just throw again and be swallowed. A test should check that a dialog shown before its handle exists still gets answered.